The back action on a page with a back button (Escape or BasePage.Back) should behave exactly like tapping that button. Today it only fires the button's onClick. Anything else that reacts to a tap on that object, such as its element's href navigation, is skipped. So Escape does not take the user where tapping the button would.

Right now OnBack looks up a Button on the same object and invokes its onClick, then runs onBack. A Button's onClick is only one listener. Other components on the same GameObject that react to a click, like whatever follows the element's href, implement IPointerClickHandler and never hear about it. The doc comment also says "or" while the code already does both, so I'll correct that wording to "and".

Instead of special-casing each component, I'll build a left-button PointerEventData against EventSystem.current and call OnPointerClick on every IPointerClickHandler on the object. Button implements that interface, so its onClick still fires. Button's own handler probably checks IsActive and interactable, so a disabled button may no longer fire on back. That needs a look. EventSystem.current can be null, for example in a scene without an EventSystem, so I should check whether PointerEventData tolerates that. A test should press back on a page whose back button carries an href and assert that the navigation happens, and that onBack still runs.